The internal static class that locates the editor's client files and temp folder is named `CEF`. The abbreviation tells a reader nothing about what it does. Give it a descriptive name and update every caller so the code reads clearly.

This file loads the security settings XML by mapping `CEF.FilesAbsolutePath` plus `SecurityFileName`. Its temp-directory property calls `CEF.GetEditorTempPath()` and falls back to `Path.GetTempPath()` when that returns an empty string. The class comment already describes its purpose: the site folder that holds the editor's pages, scripts, language files and images, plus its temporary folder. So `EditorClientFiles` matches the documented intent better than the cryptic `CEF`.

The rename itself is mechanical, and the only behavior to watch is unchanged path resolution. The class is internal, so no public API breaks. Every reference has to move together, otherwise the build fails: the resource helper, the language loader's `FileExists` and `OpenFileStream` calls, and the editor control's script and theme URLs. I'll rename rather than add an alias, so there aren't two names for one thing. A compile across the project is the main check. Existing tests on the security file load and the temp-path fallback should still pass as before.